The import tests need a database with a known branch, deductors and login accounts, plus upload lines that pass every check. Today each test would have to write that SQL and the full caret-separated lines by hand. I want one shared baseline and an easy way to get a valid April 2017 line with only the fields under test changed, so import tests stay short and readable.

FormDriver can already drive the form, collect its messages and write a zip of given lines, but it has no standard data. Any import test must spell out every field of each line and insert its own branches and users. I'll add a SQL fixture string that tests can extend by appending their own inserts, as the import test does for an existing deductee. It has two branches ('1001' and '2002'), deductors for quarters 1 to 4 on branch 1001 only, and three users with password "secret": an active superadmin, an active non-superadmin and an inactive superadmin. That covers the login cases a test may want to reject.

For lines, I keep one known-good field array, a 194A payee in Pune dated 20170410, and a helper that clones it, applies index/value pairs and joins with "^". Cloning matters because the template is shared and must never be mutated. Pairs passed as params keep call sites terse, e.g. Line(2, "SITA RAM", 3, "ABCPS5678M"), more so than a builder type would. An odd argument count or an index outside the array will throw, which is acceptable in test code. A test should pin down the imported deductee names and codes, the address update for a known payee, and the deductiondetail rows.